The Level 1 tests are too loose to catch regressions. The cake-decorating test only checks that every decoration piece is active at the moment it is dragged, so it would still pass if all nine pieces appeared at once instead of in their staged groups. The level-completion test only tries one mix of finished steps, so it would not notice if any one of the six steps stopped being required. Both tests should pin down the intended behaviour exactly: the order in which pieces appear, and that finishing the level needs every step.

Right now the cake part of the test loops over the children of `cake.tool`. For each one it asserts `activeInHierarchy` and then drags it to the origin. That proves each piece is visible at some point, but it does not prove which pieces are visible together. I want the test to state the whole visible set before each drag, as a string of indices built from `Enumerable.Range(0, 9)`: "0", "12", "234", "34", "4", "56", "678", "78", "8". Each time, I drag the lowest visible index, using `shown[0] - '0'`. A string makes a failure easy to read. It will catch pieces that appear too early and pieces that never hide. The existing checks after the loop stay as they are: `p.STEP_6`, `v.yes[5]`, and six "magic" sounds.

The completion test sets STEP_1, 2, 3 and 6 and folds `CheckLevelComplete()` into the same assertion as `btnNext`. That only covers one case. Instead, for each k from 0 to 5, I set every `STEP_n` field on `GamePageManager` to true except step k+1, and assert the level is not complete. I do this by reflection on the field names so I don't have to write six near-copies. This probably relies on the fields being public and named `STEP_1` to `STEP_6`, which I should check.

After the loop, the last pass leaves STEP_6 false and the others true. So I reset STEP_4 and STEP_5 to false and STEP_6 to true, which puts the state back to what the rest of the test expects. I also keep the `btnNext` assertion on its own.